OWWrapContent misbehaves when the scroll view scrolls horizontally. The scaling between item sizes and the panel uses the clip height instead of the width, and the search for the first or last visible child picks the wrong items. Horizontal wrap content should size and recycle children as vertical does.

The scale factor method always reads baseClipRegion.w, which is the clip height. For a horizontal panel the relevant extent is the width, z, so k ends up wrong and sizes are scaled by the wrong amount. I switch on the horizontal flag to pick z or w.

The visibility loops have the same kind of problem. For the first edge they test childrensPosition[n] against corners[2] with a less-than, and for the last edge against corners[0] with a greater-than, on either axis. That fits vertical layout, where positions probably decrease as items run down the panel. Horizontally, positions probably increase to the right, so the comparisons must flip. For the first edge the test becomes position greater than corners[0].x, and for the last edge position less than corners[2].x. The vertical branches keep their current comparisons. I still need to check that child positions really run in those directions in this file. A test should scroll a horizontal list and confirm that nNew lands on the children just outside each visible edge, and that k equals width over ItemsSizeSum.